The keypad layout test only checks the six layouts whose names are written into it. If someone adds a new layout text file, its keys are never checked for display text and images, and nothing fails. There is also no check that a key spanning several cells is laid out as a solid rectangle. A ragged or split repeated token produces a key that covers its neighbours, and no test catches this. Every layout resource should be covered automatically, and any layout with a malformed multi-cell key should fail with a message naming the layout and the key.

Right now KeypadLayoutKeysHaveTextAndImages is a Theory with InlineData for Calculator, CalculatorWide, CalculatorMatrix, Converter, EquationPolarWide and TriangleSolverStandAlone. It builds the resource name by wrapping each entry in "KeyboardLayouts.LayoutTextFiles." and ".txt". For every token it checks that the key has display text, a suffix mapping, and exactly one 64x64 image in both the normal and pressed image sets. The list is kept by hand. Any layout file added later is silently skipped, and the test gives no hint that it has been missed.

R.WithPrefix already lists resources by prefix, since the image assertions use it. So I'll turn the test into a Fact that enumerates everything under "KeyboardLayouts.LayoutTextFiles." and passes each full resource name to a static helper holding the existing body. The helper reads R.Text(layout) directly instead of building the name. I could have kept a Theory fed by MemberData from the same enumeration, which would report each layout separately. A plain loop is simpler and matches how the rest of the file uses R. The drawback is that the first failure hides any failures in later layouts. For the image check I accept that. For the new check I include the layout name in the assertion message. One thing to watch: if the prefix ever matches a non-text resource, R.Text would choke. That still needs a look, but it is probably only the .txt files.

The second need is geometry. When several cells share a token, they become one key framed by their bounding box. If those cells don't fill the box, the key covers whatever sits in the gaps. The new RepeatedKeyCellsFillTheirRectangle test parses each layout with the same filters as the text test: non-empty lines, no "#" comments, tokens split on whitespace. It indexes each token by column and row, groups cells by token, and asserts that the bounding box area equals the cell count, with "layout + key" as the message. Because cells are distinct positions inside the box, an equal count means the box is exactly filled. This also catches a token that is repeated in two separate places.

Edge cases include rows of different lengths. x is the index within the row, which assumes every row lists one token per column. Single-cell keys trivially pass because their area and count are both 1. No production code needs to change; this is purely test coverage over the existing resources.